The blizzard persistence test in JobTests can be flaky. With only the blizzard chance forced and the spacing between events set to zero, other weather events may roll first and block or delay the blizzard. The test should produce a blizzard reliably so it checks persistence across a restart.

ScheduleRollsAnEventIntoTheWorldThatSurvivesARestart starts a GameHost with a [Schedule] section that sets Blizzard Chance Per Day to 1 and Minimum Days Between Events to 0. It then waits, up to 180 rounds of game.Wait(10), for a "Weather event started: Blizzard" line. Every other event keeps whatever chance the defaults give it. If a thunderstorm, dense fog, ash storm or meteor shower happens to win the roll, it probably takes the slot or changes the timing. Then the blizzard may not start inside the loop, or the restart check may look at the wrong event.

I am setting Thunderstorm Chance Per Day, Dense Fog Chance, Ash Storm Chance and Meteor Shower Chance to 0 in the same config string, so the blizzard is the only event that can roll. I keep the key names exactly as the schedule parser expects, and that spelling still needs a check against the config loader. This way the test stays end-to-end instead of stubbing the scheduler. The assertions after the loop stay as they are.